The BillingCenterModule services file imports several Infrastructure.Interface namespaces it never uses: Commands, Events, Extenders, Presenters and Views. That clutter sits in a service layer that should not reach into UI-side namespaces. The unused imports should go so that only what the service actually needs is referenced.

This services file opens with using directives for Infrastructure.Interface.Commands, Events, Extenders, Presenters and Views. None of their types seem to be referenced in the class body. They are probably left over from earlier code, and they hint at a dependency on presentation code that a data service shouldn't have. The remaining imports are for BusinessEntities, Common, Exchange, Services, Services.Common and Library.Services.Constants, and they stay. I'm doing the same cleanup in sibling service files as part of the wider pass that also renames the State and Content enum members.

I'll drop these directives rather than alias or regroup them. That is the least disruptive option. One risk is that an extension method from Extenders, or a type in one of the other namespaces, is used implicitly. The same applies to an ambiguous name like Constants that only resolves because of one of these imports. So a clean build of the module is the real check. There is no behaviour to test, so the build passing is what matters.